The GameAssistant component is hard to read and maintain because of poor naming. A field name is misspelled ("fallTreshold"). The ShowAssistant parameters are cryptic single letters, "ri" and "t". Several Assist* methods and CheckAssistantClosed all track their return value in a local called "t", which says nothing about what a true result means. I want these names to describe their meaning, so that anyone reading the fall, reminder, death and closed-check logic can tell what each method reports without tracing every branch. Behaviour must not change.

Right now GameAssistant stores its own transform in a private field spelled fallTreshold. Start assigns it, and AssistFall compares the player's height against it. ShowAssistant takes its required-input and time-distortion arguments as "ri" and "t" and passes them straight into the WindowGameAssistant setters. Four methods each build their result in a bool local named "t": CheckAssistantClosed, AssistFall, AssistReminder and AssistPlayerDied. Each one then returns that local. The same letter means something different in each method, and in ShowAssistant "t" is not even a bool.

The fix is renaming only. I also considered a larger restructure. CheckAssistantClosed could collapse its if/else into one expression, and the Assist methods could return early instead of carrying a flag. Either would change the shape of logic that other code depends on, and that is outside the scope here. Keeping each local and its assignments where they are means each rename can be checked mechanically.

The names come from what "true" means in each place. In CheckAssistantClosed, true means there is no window or the window has sent NEXT, so the local becomes closed. In AssistFall it starts false, stays false below level 3, and turns true while showFallWarning is set, so I call it warningPending. In AssistPlayerDied it is true during DIE, when the hint is dropped, and during GAMEOVER while playerDeathCount is under 2, so deathHandled fits. AssistReminder is the least clear case. It is set true on the branch that reopens input after what is probably the player accepting the assistant, and false on the NEXT branch, which also clears AssistantAsk. It also starts false, so any path that exits without a choice returns false. I name it assistantAccepted, but I should confirm which message that first branch checks before relying on the name. The ShowAssistant parameters become requiredInput and timeDistortion.

The fallThreshold rename covers the declaration, the assignment in Start and the comparison in AssistFall. It is a private field with no serialization attribute, so the Unity inspector should not hold data under the old name. I should still check that no other file reaches it by reflection or a string lookup. ShowAssistant's parameters are only named at its call sites if callers use named arguments. I need to check for any "ri:" or "t:" usage, because those would stop compiling. Positional calls are unaffected.

The edge cases are the existing behaviours I must not disturb. CheckAssistantClosed still returns true when wga is null. AssistFall still returns false before level 3. AssistReminder still returns false when the TITLE condition fails. Restoring time on close and listening to the player still share the single restoreTimeAtClose flag.

Since this is meant to be a no-op, tests should pin down the current results: the fall warning only fires when the player drops below the object's height and fallCount is under 2; CheckAssistantClosed returns true with no window; and AssistPlayerDied returns true in the DIE state. If these pass, and the project compiles with no named-argument breakage, the rename is done.